When a reference image is created as a copy of an existing one, the copy comes out without the source image's caption name. Copies should carry the original's caption name over, so that duplicated reference images keep their recognisable labels.

In both copy paths, the method builds a new RefImageDef from the parent's definition and the copied parameters, then evaluates it into img. It then asks CaptionHelper.GetCaption for a caption on img itself and sets that name back onto img. That can't transfer anything: img is freshly evaluated, so it probably has no caption yet, the null check skips, and the source's name is lost. Even if img did have one, copying a name onto itself does nothing. The caption should come from other, the image being copied.

The fix is to read the caption from other in both places. I keep the null check, since the source may have no caption. I leave the SetName call and its flags (false, true) as they are. A test should copy a captioned reference image through each of these two paths and check that the copy ends up with the same name. It should also check that copying an uncaptioned image still works without error.